The main window of the SNGPC app has no place to follow transmissions. Users can't see their messages to ANVISA, each one's period, state and hash, the errors returned, or the send actions. Background work for pre-validation, COVISA validation, message monitoring and cloud sync isn't started with the window either. We need a "Transmissão" section in the main window, and a way for notifications to open it at a given message.

Today the main form's constructor wires only the Load handler and clears MainForm on FormClosed. The tabSections control holds no pages, and nothing registers idle processes with NotificationSender. I'm adding a tabSync page hosting a SyncSectionView in the designer. In the constructor I register four idle processes under the names "PreValidation", "CovisaValidation", "SngpcMonitor" and "SngpcCloud", so they live as long as the main form does. The cloud one probably calls the new SngpcCloudService.

Notifications about a specific message need to bring the user to it. A static ShowTopMessage(hash) on the form fits, since callers probably won't hold a form reference but MainForm is already a static. It has to return quietly when MainForm is null, because the form may already be closed. Otherwise it selects tabSync and calls SelectMessage on the view, which matches items by hash. A test should check that ShowTopMessage with no open form does nothing. It should also check that with the form open, the Transmissão tab and the matching row get selected. I still need to confirm that registering an idle process under an existing name behaves sensibly if the form is created twice.